This page no longer builds against the current VELRONOR interop library. That library has renamed its EDocTypeEnum members, so the old XML type value is gone. The page also still pulls in namespaces that are now retired, and the name IDataSource is ambiguous between Midania.BusinessLogic and another imported namespace. The page should compile again and keep the same behaviour: XML electronic documents are still shown through the XML viewer and not as a file.

Right now the page reads eDoc.EDocType and compares it with VELRONOR.EDocTypeEnum.sltEDocXML in two places. The first check skips the file path and extension handling when the document is XML. The second sends text-format, non-HTM/HTML content, and any XML document, into eDocXml.Document through edoc.GetDocument(typedDS). The updated VELRONOR enum calls this member ETYPE_Xml, so I'm switching both comparisons to it and leaving the rest of each condition untouched. That includes the existing mix of && and || precedence in the second condition. Fixing that precedence isn't in scope here.

The usings also need cleaning up. Midania.WebBlazeBusinessLogic, Midania.WebBlazeCommon, SLTSEARCHLib and BeldeVik are being dropped across the project, so I'm removing them. IDataSource now clashes with a type of the same name that probably comes in through System.Web.UI or one of the COM namespaces. I could fully qualify every use, but a using alias to Midania.BusinessLogic.IDataSource keeps the body unchanged and matches what the sibling pages do. After the edit I still need to check that nothing else in this file depended on the removed namespaces. A useful test: load an XML eDoc and a text eDoc and confirm each reaches the right viewer path.